Several private fields in the license utility's main form have names that mislead readers or break the form's own naming convention. The field holding the paused refresh and elapsed-time timers is named as if it released a license client cache. The elapsed-time status bar panel is named as if it were a text box. The last-seen version and boot GUID fields carry type prefixes that don't match their types, and the splash form field has an unclear prefix. I want these renamed to honest, convention-following names, with behaviour and existing tests unchanged. Clear names make the refresh logic easier to follow and maintain.

The form mostly follows a Hungarian-style convention: m_str for strings, m_b for bools, m_o for objects, m_dec for decimals. A handful of fields break it. m_oLastBootGUID is a string, and m_lLastVersion is an int that starts at -1. m_vdfSplash has a prefix I can't place. licenseClientCacheReleaser is the worst of them. It holds a TimerPair built from m_oRefreshTimer and m_oETATimer, and the comment above it explains that it keeps those timers paused across the whole asynchronous refresh until the finally block disposes it. Nothing about it releases a cache. timeDisplayTextBox is actually a StatusBarPanel that shows the elapsed time since the last refresh, and it sits beside StatusBarSN and StatusBarServer.

I'm going with m_strLastBootGUID, m_nLastVersion, m_oSplash, m_oPausedTimers and StatusBarTime. The last one matches its sibling panels rather than the m_ convention, because the designer-generated fields in this form already use bare names. Giving one panel a prefix the others lack would just create a new inconsistency.

This is a pure rename, so every use has to move together. The main places are the designer code that creates the panel, calls BeginInit and EndInit on it, and adds it to the status bar's Panels array. The comparison in the refresh path checks the boot GUID and version against the last-seen values and only repopulates the lists when either differs. DoRefreshTabBar sets both values. The finally block disposes the timer pair and nulls it. The refresh handler disposes an older pair before creating a new one. The elapsed-time tick writes the formatted minutes and seconds into the panel. The load handler creates the splash and shows it unless the no-GUI switch is set. None of these conditions or orders should change.

One thing to keep an eye on is the resource key passed to ApplyResources for the panel. It is an encoded string, and I won't touch it. The field name and the resource key are separate, so renaming the field leaves the key alone and the panel keeps getting its layout from the same resource entry. I'll also leave the designer comment in step with the new field name so the generated region still reads coherently.

The real risk is the tests. They read private fields by reflection using string names, so the compiler won't catch stale names. The test helper's Listed() waits for m_CachedLicState to be non-null and for the timer-pair field to be null, which signals that a refresh has finished. If that string isn't updated, the helper would probably fail or hang waiting rather than report a clear error. The form tests also check that the splash is disposed after loading and that the last-version field reaches 2 after the server's registry version is bumped, and those strings need the new names too. I'll search the test project and anything else that reflects over this form for the old names, since I can't rule out other string references.

Afterwards the existing tests should pin the behaviour. Listed() should still detect completion through the renamed timer field going back to null. The splash should still be disposed once the form reaches the ready status. A version bump should still drive the renamed version field to 2 and trigger a redraw of the station and volume lists. If those pass under the new names, the rename is complete and nothing behavioural has moved.